MainViewModel's contents-dialog commands are defined in more than one place. One cancel closes the ContentsDialog and the other only clears ContentsDialogFormat. That clash probably stops the project from building and leaves it unclear which behaviour runs. Each command should be defined once, using the ContentsDialog-based handling.

In this file, ConfirmContentsDialog resolves BucketPath through storageProvider. When a file is found there, it calls SaveContentsAsync. CancelContentsDialog just sets ContentsDialogFormat to null. Another partial of MainViewModel already declares CancelContentsDialog, and that one calls ContentsDialog.Close(). Two methods with the same name in one partial class will not compile. Because [RelayCommand] generates a command per method, the generated command would be doubled as well. Confirm probably has a matching copy alongside the newer cancel, but I still need to check that before removing it here. If it does not, I have to move it over rather than lose the save-on-confirm path.

I am removing this older pair and keeping the ContentsDialog-based ones, since the dialog is now an object that closes itself rather than a format flag. I also need to look for any remaining readers of ContentsDialogFormat and for view bindings to ConfirmContentsDialogCommand and CancelContentsDialogCommand. Other partials also shed RestoreSessionAsync and ToggleChapters, probably for the same reason. A test should check that cancelling closes ContentsDialog and that confirming still saves when BucketPath resolves to a file.